The disconnect and reject reason texts ("session full", "kicked") and the mod version string are typed out by hand as literals in several places: both transports, the log saver, the menu and the version key. A copy that drifts on one side breaks kick detection or misreports the version. Each should be defined once and shared by every user.

In the LiteNet transport, the full-session reject sends the literal "NestCoop|FULL". Kick sends "NestCoop|KICKED". The disconnect handler compares the decoded AdditionalData against "NestCoop|KICKED" by exact string equality. The comment there already warns that this text must match what Kick sends byte for byte, and the Steam transport sends the same texts on its own. A typo in any one copy would quietly drop back to the generic disconnect reason. The version "0.9.10" is likewise repeated in the log header, the log file name, CoopMenu.Version and the VersionCheck key.

I'll make the reason strings members of VersionCheck, since it already owns the "NestCoop|" key format. Both transports then refer to those members. Every version use moves to a single Mod.Version. Wire behaviour must not change, so older peers still understand the texts. The shared constants must therefore keep exactly the current bytes. A test should check that the kick reason encodes and decodes back equal to the constant, and that VersionCheck.Key still starts with the same prefix and version as before.